The git credential helper fails to supply saved credentials when the stack's repository URL uses a non-default port, or when git sends a path along with the host. Both cases should match the stack's repository, so builds against such remotes can authenticate.

The matching predicate compares git's `host` field against `RepositoryUrl.Host`, and compares `path` against `RepositoryUrl.AbsolutePath`. Git sends the host together with the port, as in `git.example:8443`. `Uri.Host` drops the port, so any remote on a non-default port never matches. Git also sends the path without a leading slash, while `AbsolutePath` always starts with one. So whenever git includes a path, for example with `credential.useHttpPath`, the comparison fails. I'll compare the host against `Authority`, which includes a non-default port and leaves out default ones. That lines up with what git sends for ordinary URLs too. For the path, I'll strip leading slashes from `AbsolutePath` before comparing. An empty or missing path still matches any path. Matching stays case-insensitive.

The existing stack command test should move to a URL with an explicit port and send both host-with-port and a path. It should expect the saved credentials back, and still expect an empty answer for an unrelated host.